The test scenes are built in code, and they do not name their objects the way the game's real levels do. The path holder is called "path" and the sword obstacle is called "sword_1". So code and tests that look things up by name under World, such as the path data, can act differently in tests than in play. The test scenes and the tests should use the same names as the real level, so that lookups by name behave alike.

Right now the scene-building code makes the path holder with At("path", l.world.transform, 0, 0) and gives it a PathData component. Every helper that finds points then goes through "path/p" + i, "path/o" + i or "path/" + point. The obstacle level makes the sword through Obstacle<SwordResource>(l, "sword_1", ...). The obstacle tests use the same strings: Point(i) finds "World/path/o" + i, and Sent and Find aim at "World/sword_1". The real scene probably names the holder after its component, PathData, and the sword plain "sword". I also want the sword to get a Highlighter, so the creature test can check that its stuck sprite flashes when the hint asks for the sword.

I rename things at the source rather than adding lookup aliases or making the runtime search by component. A second name would let the test scene and the real scene drift apart again. The cost is that every string built from the name has to change at once. In the scene builders that means LevelInput, Point, OPoint, Creature and the w.Find("path") calls in each partial level. In the tests it means the Point helpers in both the obstacle and economy tests, plus each "World/sword_1" reference.

The ladder test and the brothers test send a worker to the sword, and the brothers test checks the "taken" state. Those tests should pass unchanged except for the new name. A stray "path/" or "sword_1" string left behind would fail with a null reference, not with a clear error, so I'll search the project for both strings before I finish.